The task-filter chip loop in MainView copies its loop variable into an extra local before the click handler captures it. The copy adds noise and serves no purpose in C#. It should read like the other loops being tidied the same way, and the chips should work exactly as before.

In the loop that builds the "Offen"/"Alle"/"Erledigt" chips, `key` is copied into `k`. The copy is used both for the initial `IsChecked` comparison against `_taskFilter` and inside the `Click` lambda that sets `_taskFilter` and calls `RefreshTasks`. The copy looks like an old guard against lambdas sharing one loop variable. Since C# 5, each iteration of a `foreach` gets a fresh variable, so capturing `key` directly gives every chip its own value. The same tidy-up is happening elsewhere, such as the tag chips, heading menu items and backlinks, so I'll keep this one consistent with those.

I'm not touching `for` loops, where the variable is still shared across iterations, and this loop is a `foreach` over a tuple array, so the deconstructed `key` is per iteration. Behaviour should not change. A quick check is that clicking each chip still sets its own filter rather than the last one, and the matching chip shows as checked.